Document number rules can only be scoped by firm today, not by company. Existing databases need to be able to store a company on each rule so numbering can be set per company. The upgrade script must keep working when run again on databases that are already upgraded.

The migration script already adds a nullable FirmId column to Bravatix_DocumentNumberRules, guarded by a COL_LENGTH check. It then creates an index on DocumentKey, FirmId and ScopeKey only if that index is missing. There is nowhere to record a company on a rule, so a rule cannot be tied to one company. I'll copy the same pattern. If COL_LENGTH('dbo.Bravatix_DocumentNumberRules', 'CompanyId') is NULL, I add a nullable int CompanyId column. The script stays re-runnable, and existing rows simply get NULL, which presumably means "any company". I put it before the index block so the column exists before the index block runs.

I'm not changing the existing index here. If lookups end up filtering on CompanyId, a separate index may be needed later. The code that reads and writes these rules probably needs updating to use the new column, and that still needs a look. A test should run the script twice on an existing database and confirm that CompanyId exists, is nullable, and that no error occurs.